The SDK's COM interfaces for the accounting server, such as ITransaction and IProduct, are declared as type-equivalent, embedded interop types. I want them to be ordinary COM interop declarations instead, so the SDK owns a single definition of each interface. The documentation comments also need to stop describing a type-equivalence behaviour the interfaces will no longer have.

ITransaction currently carries TypeIdentifierAttribute alongside ComImportAttribute and a GuidAttribute. That makes the runtime treat it as the same type as any other declaration with GUID 000000E3-0000-000F-1000-000AC0BA1001, so assemblies holding their own copies can pass one object between them. Type equivalence is the mechanism for no-PIA embedded interop, and that isn't what this SDK needs. Here the SDK itself should be the single owner of these declarations. So I'm dropping the attribute and the sentence in the summary that explains it. ComImport, the Guid and the dual-binding and vtable-order caveat all stay exactly as they are. IProduct gets the same treatment, and its summary changes from "COM type-equivalence interface" to "COM interface". The remaining interfaces probably follow the same pattern and need a look.

Removing the attribute means consumers that relied on equivalence with their own embedded copies will now see distinct types. Casts across assemblies will fail, and they'll have to reference the SDK's declarations. A test should confirm that ITransaction no longer has TypeIdentifierAttribute, and that it keeps its Guid and ComImport. It should also confirm that a server object still casts to ITransaction and that member calls land on the right slots.